The storage protocol types now carry SDK-based names (for example GraphSdk for OneDrive, AwsSdk for Amazon S3, AzureFilesSdk for Azure Files). The license client code that picks a converter for counting users of a new storage still uses the old vendor names, so it no longer builds. It must map each protocol type to the same converter as before.

The switch on storageType.ProtocolType picks one converter per storage kind: Amazon S3, OneDrive, Box, SMB, Azure Blob, Alibaba Cloud, Google Cloud and Azure Files. Anything else throws ArgumentOutOfRangeException. The enum members have been renamed to describe the protocol or SDK used rather than the vendor. The new OneDrive metadata code already names StorageProtocolType.GraphSdk in a comment. So every case label here except Smb points at a member that no longer exists. I only swap the labels: AwsSdk, GraphSdk, BoxSdk, AzureBlobSdk, AlibabaCloudSdk, GoogleCloudSdk and AzureFilesSdk. The converter classes keep their vendor names and each stays paired with its storage, and Smb and the default branch are unchanged. Renaming the converters too would spread the change further without changing behaviour.

OneDrive metadata stores the protocol type as the integer 1. Probably the underlying enum values are meant to stay the same, which I should still confirm. Other switches on StorageProtocolType elsewhere need the same relabelling. A test should check that every protocol type returns its expected converter type and that an unknown value still throws.